Quitting a race before it finishes and landing on the race results screen causes trouble. No results were ever set, so the screen fails on them, and stats would be counted for a race that never happened. The screen should instead show the "no score" state and count nothing.

When the results scene starts, it finds the race result container and reads `raceResultContainer.results.Count` straight away to fill in the player views. A race that is quit early never sets `results`, so the list is probably null and that loop throws. I'll call `ClearResults()` on the container when `results` is null. That gives an empty list, so the rest of the scene runs its usual zero-score path, which should show the "tied at zero" status and hide the post buttons. I prefer this to adding null checks around each place that uses `results`.

`CollectSubmitStats` also needs a guard. Without one it would score profile stats and career progress for an empty race. I'll return early when the game is not networked and there are fewer than two results. Networked play keeps its current path. A test should quit a race early and check three things: the no-score status text appears, the Facebook button is absent, and total-times-played stays at zero in the saved profile.